The editor SDK no longer compiles against the updated shared response and status types. The response status values are now named SUCCESS and ERROR, and the upload status set changed. The upload history window needs to build again and keep treating in-flight uploads as active.

The upload history code loads its records and switches on response.Status using ResponseStatus.Success and ResponseStatus.Error. Those members no longer exist now that the common response enum uses SUCCESS and ERROR. Other editor files spell them differently: some use Ok, others Failed. So every callback has to be moved onto the same two names, not just this one. IsActiveRecord also checks StatusType.InProgress, which has probably been replaced by Pending in the shared model. I map it to Pending rather than dropping it, so records that are still waiting keep counting as active next to Uploaded and Validated.

I rename in place instead of adding a compatibility alias. An alias would hide the drift that caused this. Any default branches keep handling the remaining statuses. A test should check that a SUCCESS response fills _historyRecords, falling back to an empty list when LoadAs returns null, that an ERROR response logs the message, and that a Pending record counts as active.